The scoring routine for the current game is hard to follow because all of its locals have numbered names with no meaning. One holds the running score, two count rule matches, several hold a count before a check, and one holds elapsed time periods. Anyone tuning a score system or fixing a scoring bug has to trace each one by hand, even though the comments already explain the terms. I want the locals to say what they hold, so the method reads alongside its comments. The computed score must stay exactly the same for every game.

The method builds the score in one integer. It subtracts InitScoreFndReduce, applies the DeckPenaltyMult terms for undealt, deck and waste cards, and adds FoundationsMult per foundation card. It then counts adjacent face-up pairs (or a lone face-up card) in tableaus and fans against TableauFanRule_1 and TableauFanRule_2. After that it subtracts time periods times TimeMult, the undo and unused-move penalties, adds CustomScoreCB when set, clamps at 0, stores the result in GameScore and calls UpdateGameScoreStr. The comments already describe this, including the worked example that totals 415. The locals are num through num8, though, so the prose and the code don't line up.

There is no functional bug here. The need is readability. The running total becomes score. The two rule tallies become rule1Count and rule2Count. The elapsed-period count becomes timePeriods. The four snapshot variables (num4 to num7) all do the same job: they record the rule 1 count before a CheckTableauFanRule call, so that rule 2 is tried only when rule 1 added nothing. Giving all four the single name rule1Before makes that "either rule 1 or rule 2" logic obvious at each site.

Using one name four times is legal in C#. Each declaration sits in its own sibling block inside the loops or the single-card branch, and none of them shadows a variable in an enclosing scope. I still need to check that nothing named rule1Before, score, rule1Count, rule2Count or timePeriods already exists as a local, parameter or field that would now be shadowed in a confusing way. The counters are still reset to 0 between the tableau pass and the fan pass. With descriptive names, that reset now clearly matches the comment about tallying fans separately.

The near-identical tableau and fan loops suggest pulling them into a helper that takes the group collection and the tableau/fan flag. I'm holding back on that for now. Extracting it changes the structure and carries more risk of a subtle difference, for example in which index or flag reaches CheckTableauFanRule. The goal here is a change that is plainly behavior-preserving and easy to review. Renaming alone gives that, and a later extraction would be easier to review once the names are clear.

Nothing outside this method needs to change. The renamed variables are all locals, and the fields and calls they touch keep their names: GameScore, GameTimeDeciSecs, UndoNumCheats, UndoNumNormals, NumUnusedMoves and the ScoreSystem members. The existing comments stay as they are. They should now read more naturally against the code.

A test should pin the score for a fixed state so any accidental change shows up. The commented example is a good case: 10 foundation cards at 50, 3 matching tableau pairs at 25, 120 seconds at 1 and 2 normal undos at 20 should give 415. It should also check that a pair matching rule 1 never also earns TableauMult2. Fan pairs must be counted separately from tableau pairs. A TimeSecs of 0 must give no time penalty, and a result that would be negative must be stored as 0.